The invoice PDF generated for a reservation is wrong in two ways. The net price column for each billed item shows the net price multiplied by the quantity, not the unit net price, even though the quantity has its own column. Also, the "invoice saved" message appears even when writing the PDF fails. The invoice should show the per-unit net price, and the confirmation should appear only after a successful save.

In the loop that fills tabelaTrzecia, each item gets a name, quantity, unit, net price, VAT rate and gross price. The net cell is computed as CenaNetto times Ilosc, which turns it into a line total. The gross cell two columns later, CenaNetto plus VAT, is not multiplied by Ilosc, so the two columns are inconsistent. I'll make the net cell print CenaNetto alone, so every column in the row is per unit. The "Razem do zapłaty" total is computed elsewhere, so this shouldn't move it, but that's worth confirming.

For the message: MessageBoxZH.ShowMessageBox with "Faktura została zapisa w domyślnym folderze aplikacji" currently sits in the finally block. It therefore fires on the exception path as well, before the exception propagates. I'll move it to just after Doc.Close() inside the try and leave only wri.Close() in finally, updating the comment to match. A catch block is not needed, because callers should still see the exception. In the PDF test, I'll assert that the extracted text contains the unit price as 100.00m.ToString(), keep the 462 total, and check that the saved message still appears exactly once among komunikaty on the normal path.